Publishing a document from a Word template breaks when a section holds more than one formatting placeholder. Reading stops after the first placeholder found while skipping forward, so later placeholders in the same section are dropped. Text before the first placeholder can cause a null reference. Paragraph formatting also reads past the next placeholder into content that belongs to it. In the output, runs of content separated by other elements get broken or unbalanced paragraphs. Every placeholder in a section should be honoured, and each run of content should sit in its own well-formed paragraph.

In the section-parsing loop, one branch advances `xmlReader` until `Tools.IsPresentsTag` holds. It then appends `textAfterFormat` to the current `formatting` and breaks out of the loop unconditionally. So any placeholder after that point in the section is never evaluated. The end-of-section branch and the plain presents-tag branch also call `formatting.AddFormattingTemplate` without checking `formatting`. If a section reaches one of these branches before any tag has been evaluated, that call is on a null reference.

I want the skip-ahead branch to behave like the ordinary presents-tag branch. It should flush the pending text into the current formatting if one exists. It should leave the loop only when the reader is on `EndOfSection`. Otherwise it should evaluate the new tag with `EvaluateTag(temp)` and start a fresh "textAfterSection" template. I could restructure the loop so the skip falls through to the existing branch. But duplicating the few lines in place keeps the control flow readable and leaves the other branches alone. Every `AddFormattingTemplate` call gets a null guard, so text with no owning formatting is simply not attached rather than crashing.

The paragraph-formatting reader for "w:r"/"w:p" uses a do/while over `xmlReader.Read()` to collect title and body properties. Nothing stops it at the next format placeholder, so it can swallow runs that belong to the following part. I will check `Tools.IsPresentsFormatTag` at the top of each iteration and break. After the inner loop ends, I will check it again so the enclosing loop stops too, leaving the reader on that tag for the caller. If the outer caller then reads past it, the tag is lost. I need to confirm how the caller resumes from the current node.

The generated XSLT opens the body paragraph for a `content` node when `position()=1` or when `not(preceding-sibling::element()/local-name() = 'content')`. Without a predicate that compares against every preceding sibling. So once any earlier sibling was content, no later run ever opens a paragraph. The closing test has the mirror-image problem with following siblings. Indexing with `[1]` makes both tests look only at the adjacent element, which matches the comment about runs of consecutive content.

Tests should cover several cases. A section with two or more placeholders should yield a formatting entry for each, in order. A section whose text precedes its first placeholder should parse without error. Paragraph properties should stop at the next format tag. For the stylesheet, content, another element, then content again should produce two balanced paragraphs. Back-to-back content nodes should still share one paragraph.